On the world map, a level node whose treasure/chest child has no Animator crashes with a null reference instead of logging the intended "missing Animator" error and carrying on. Separately, the attack bubble shown on a level node can pile up, so old bubbles linger alongside new ones. Both should be fixed so the map setup fails gracefully and only one current bubble is shown.

In both treasure setup paths of CLevelMap, _treasureAnim comes from GetComponentInChildren<Animator>(). Its transform.localPosition is then set to Vector3.up * 0.2f, and only after that is it checked for null. When the Animator is missing, the dereference throws before the Debug.LogError and early return can run, so the guard never does its job. The fix is to move the position assignment below the null check in both places. The LOCKED branch and the Play("TreasureIdle", 0, 0f) call stay as they are. I'm fixing the ordering rather than adding a second check, because the existing guard already expresses what should happen.

In the attack-bubble method, guarded by !_attackShown && !_animInProgress, a new "MapBubble" is taken from _pool and parented without releasing any earlier one. I'll call PoolBubble() first so any existing bubble goes back to the pool. I still need to check that PoolBubble tolerates having no current bubble. A test should cover two cases: a node with no Animator child only logs an error, and showing the bubble repeatedly leaves exactly one bubble under the node.